Affector effects imposed or removed on the server never reach clients for `ReceiveAffectorAspect`. The class has `RpcImposeAffector` and `RpcDisposeAffector` methods, but nothing routes incoming network messages to them. As a result, clients never see affectors appear, stack or expire on actors. These two RPCs should be received and dispatched on clients, the same way other networked aspects in the project handle theirs.

Right now `ReceiveAffectorAspect` has `RpcImposeAffector` and `RpcDisposeAffector`, and the impose path ends in `ClientImposeAffector`. But the type registers nothing with `NetworkBehaviour`, so an incoming RPC id for this behaviour has no handler. The fix follows the pattern the sibling aspects use (`WaterBottleAspect`, `FogOfWarActorAspect`, `SpawnTimerAspect` and others). I'll add a static invoke handler per RPC that reads the arguments from the `NetworkReader` and calls the instance method. A static constructor registers each handler with `RegisterRpcDelegate` under a fixed id and calls `NetworkCRC.RegisterBehaviour("ReceiveAffectorAspect", 0)`. I'm keeping it in a `Network` region like the others, not inventing a different dispatch scheme, so every aspect looks the same.

The argument reads have to match the writer exactly. Impose reads two packed ints cast to int, a third (probably the caster id) left as a uint, and a trailing count. Dispose reads two ints. Both the ids -834231976 and -1503374264 and this read order must match whatever builds the outgoing messages, and that sending side still needs a look. If a handler fires where `NetworkClient.active` is false, it logs an error and returns rather than running client logic on the server. A test should check that an impose and a dispose sent from the server reach the client with the arguments intact, in order.